When game data, conversation bundles, quest data, or global script data fail to reload at runtime, the failure is silently swallowed. That makes broken data files hard to diagnose. Reload failures should be reported in the log while the game keeps running.

Four reload handlers each wrap their work in a bare catch with an empty body: the game data reload that triggers OnGameDataReloaded, s_conversationDataManager.ReloadConversationBundle, the quest override through OverrideQuestObjects, and the global script path that adds expressions and preferences. Any exception from parsing or applying a bundle disappears. If a designer saves a malformed file, nothing reloads and nothing says why. I want to keep the catch so a bad file during hot reload doesn't take the session down, but capture the exception and pass it to Debug.LogException. That gives the full stack trace in the console, which is better than a plain error message.

The handlers still return normally after logging, so a later reload of a fixed file works as before. I could rethrow or filter by exception type instead, but these handlers exist for hot reload, so logging and continuing is the right trade-off. Exception has to resolve, so I'll check that System is imported in this file. A test would feed a malformed bundle to each path. It should confirm an exception is logged and that the handler doesn't throw.